SetConfig reads values its own way, not the way the config files and the other console commands do. Numbers are parsed invariantly, the literal "null" clears a string key, and types like Fix64 are built from a double. So a value that the config files or other commands accept can be refused by SetConfig, or read differently. Setting a key from the console should read its value exactly as the console reads arguments elsewhere. Typing a value into the console should mean the same thing everywhere.

Today SetConfig finds the key's type from the PropertyInfo or FieldInfo and hands the string to a private ConvertValue. That method returns null for the text "null" on string keys and otherwise the value itself. For IConvertible types it uses Convert.ChangeType with the invariant culture. For anything else it looks up op_Explicit taking a double and feeds it a double parsed invariantly. Any exception is turned into the "takes a ... is not one" error. This is a second, private set of conversion rules beside whatever the rest of the console uses for arguments, so the two can disagree on booleans, enums, Fix64 and the "null" string.

FXmlElementExtensions.TryConvert is probably what the console already uses to read arguments. It returns a bool with an out value. So I drop ConvertValue and the try/catch, and branch on TryConvert's result, keeping the same error message and early return. The alternative would be to keep patching ConvertValue until it matches. That would keep two copies of the rules that drift apart again. The summary comment should say that values are read as the console reads arguments.

What still needs a look is how TryConvert treats the cases ConvertValue handled specially. Does "null" still clear a string key, or does it set the literal text? Does Fix64 still parse from a decimal string? Are enums and booleans accepted, and is the culture invariant? A test should set an int, a float with a dot, a bool, a Fix64 and a string key through SetConfig and check each stored value. It should also check that a bad value prints the error and leaves the key unchanged.